In payment import mode, the collective-direct-debit panel and the credit/debit selection panel only appear when certain option settings are switched on. Users should always get the credit/debit choice when importing payments. The collective-debit choice should appear for payment imports except in multi-pay mode, where it does not apply.

Right now the dialog computes bUms and bZlg from Global.gImport. Visibility of spSammelEinz depends on bZlg together with Global.gOptions.Sammel. Visibility of spGutLast depends on bZlg together with Global.gOptions.GutLast. So in a payment import these panels stay collapsed whenever the options are off, and that hides choices the import needs. The nearby controls already follow a different pattern: spTyp and spDate depend only on bZlg, and rbBestand is hidden when Global.gbMultiPay is set.

I'll bring the two panels in line with that. spGutLast becomes visible on bZlg alone. spSammelEinz uses bZlg && !Global.gbMultiPay, the same way rbBestand does, since a collective debit probably makes no sense in multi-pay mode. Once the options no longer decide visibility, I still need to check whether Global.gOptions.Sammel and GutLast are read anywhere else, for example to set defaults.

Tests should check three cases. In a payment import with gbMultiPay false and both options off, both panels are visible. With gbMultiPay true, spSammelEinz is collapsed and spGutLast is visible. In a Umsätze import, both panels are collapsed.